The trap speed calculations in the race timing code wrap an expression that is already a float in an explicit float cast before rounding. This happens for the 330-foot, 660-foot, 1000-foot, quarter-mile and half-mile trap speeds. The casts add noise and suggest a type conversion is happening when none is, which slows down anyone reading or maintaining the timing logic. The calculations should read cleanly, with no redundant conversions. The reported trap speeds on timeslips must stay exactly the same for every lane and race distance.

Each trap speed block in the lane distance checks does the same thing. It takes the corrected crossing time for the end of a trap, such as `threeThirtyFootTime` or `quarterMileTime`, and subtracts the trap start time, such as `trap330Time` or `trap1Time`, into a local `float t`. It then computes `(60 / (t * 88)) * 60`, casts it to float and passes it to `Utility.Round`. The result goes into `trap330MPH`, `trap660MPH`, `trap1000MPH`, `trap1320MPH` or `trapHalfMileMPH` on the lane's timeslip.

The cast does nothing. `t` is declared as float, so `t * 88` is float, `60 / (t * 88)` is float, and multiplying by 60 keeps it float. There is no double or integer division anywhere in the expression. The integer literals are promoted to float because `t` is float, so the division is not truncated. Wrapping that value in `(float)` converts float to float. It only makes a reader wonder whether some precision issue is being handled, and none is.

I'm dropping the cast and keeping the expression and its parentheses unchanged, so the arithmetic and evaluation order stay identical. I'm not pulling the repeated formula into a shared helper, even though five copies suggest one. That would be a larger refactor, and the task is only to remove the misleading conversions. Overload resolution for `Utility.Round` should not change either. The argument was a float before and is a float now, so whichever overload was chosen is still chosen. I'd still glance at `Utility.Round` to confirm nothing relies on an implicit conversion. The 330 and 660 blocks, the 1000-foot block, and the quarter-mile and half-mile blocks all get the same edit. The `IntervalTime` event calls and the race-distance checks against `DistanceInFeet()` that follow them stay as they are.

On edge cases, if `t` were zero or negative because of odd timing corrections, the float division would give infinity or a negative speed. That happens with or without the cast, so this cleanup neither fixes nor introduces such behaviour. NaN or infinity handling, if needed, is a separate concern. Nothing else in the file needs to change to match. Other places that compute speeds the same way are probably worth a look for the same redundant pattern.

A test should pin down that the trap speeds are unchanged. Feed a lane known distances and times that cross each trap boundary, for example a trap time difference that should give a known MPH. Then assert the exact rounded values in `trap330MPH`, `trap660MPH`, `trap1000MPH`, `trap1320MPH` and `trapHalfMileMPH`. Because the expression type is unchanged, the values should match bit for bit, and any difference would point to a rounding overload being resolved differently.